We can already build an add/edit form for a table straight from its column metadata, where the field comments supply labels and value meanings. There is no matching way to build a list view, so every grid page repeats the same column setup by hand. I want a GridView filled from that same metadata and data. Headers should come from the comments. Coded values such as "1=低,2=高" should show as their text. The key column should become a link from a format string, and fields that should not be listed should be left out. A switch should let columns without a comment appear under their raw names.

Today the edit-window builder, BuildTableDataEditWindow, reads the column metadata table. Each row holds the ordinal, name, type, nullability, key flag, default, comment, a value-mapping string, and a few option slots such as "readonly". Nothing uses that metadata to lay out a grid, so the structure knowledge sits in two places. I will add a grid builder that walks the same metadata rows. For each column to be listed it adds a BoundField, with HeaderText taken from the comment. It sets DataKeyNames from the key flag, so here that is "id".

A mapped column like level is an int. It cannot hold "高", so I won't overwrite it in place. Instead I'll add a derived text column, level_new, to the DataTable, fill it from the mapping, and bind the field to that. The key column gets the caller's link format with HTML encoding turned off so the anchor renders. Every other field stays encoded. The "x>" value in the fixture must not come out at all, neither encoded nor as raw markup. Columns that should not be listed, which is probably what memo's metadata marks, are dropped from the DataTable so they cannot leak into the output. The optional flag decides whether columns without a comment, like note, are shown under their raw name or skipped. A value with no mapping entry, or a null, should still give an empty cell and not an exception.

The test should check the header and DataField pairs, DataKeyNames, and the rendered row with the link, the status text and the mapped "高". It should also check that "x&gt;" is absent and memo is removed. A second call with an empty link format and the flag set to false should show plain cells and the "note" header.